The message box with a "don't show again" checkbox has its two window-event handlers mixed up. The routine that adds the checkbox and sets it from DontShowAgain is tied to the destroy event, and the routine that reads the checkbox back when the user closes the box is tied to activation. The checkbox should be set up when the box activates and read when it is destroyed, so the user's choice is kept correctly.

Right now the method named OnWindowActivated does the close-time work. It checks that e.Handle equals dialogHandle, updates the saved choice, then clears dialogHandle and checkBoxHandle. The method named OnWindowDestroyed does the setup work. It checks whether dialogHandle differs from e.Handle, sends WM_SETFONT with redraw set to 1, and sends BmSetCheck using dontShowAgain ? 1 : 0. The DontShowAgain doc comment also says the value is rewritten on activate. If the hook subscriptions attach each handler by the event it is named after, setup runs as the box is torn down and the read runs on activation. The user's click would then probably be lost, and the handles cleared too early.

I will swap the two method names so each matches what its body does, and fix the comment to say the value is written back on destroy. The method bodies stay as they are. I still need to check where the handlers are attached to the CBT activate and destroy events, so that after the rename each event reaches the right body. A test should check that when Show cannot install its hook, as under Mono, no form is left open and a preset DontShowAgain is unchanged.